Two checks in the game's end-to-end test are flaky because they assume exact score deltas. After the shot that destroys a full eye, the score can pass the expected total of +300 by more than that amount, so waiting for exact equality times out. When the player walks up to a visible orb, a neighbouring orb may be collected on the same walk, so a score change of exactly 100 or 200 fails. The test should tolerate these legitimate extra points while still checking that the right scoring happened, so that it fails only on real bugs.

Right now, after firing at the eye, the test waits with FramesUntil for GamePointsAchieved to equal points + 300. If anything else scores in the same frame window, such as another hit or a pickup, the value skips past that exact number and the wait runs out its 300 frames. I want to wait for the score to reach at least points + 300. Since FramesUntil probably just stops after its frame limit without failing, I also assert the same condition afterwards, so a real miss is reported right there and not as a confusing IsDestroyed failure.

In the orb section the test picks the first visible orb from lstGoldenOrbs, lstBlueOrbs or lstGreenOrbs, walks up to it, and expects the score to rise by exactly 100 for a GoldenOrb and 200 for the others. Orbs can sit close together, and WalkUpTo can pass through a second one. One option is to count only the target orb, but then the delta assertion becomes meaningless. Another is to pick an isolated orb, but that ties the test to level layout. I'll take a snapshot of every visible orb in all three lists before the walk. After the walk I add up the value of each snapshot orb whose Visibility is now None, using the same 100/200 rule, and require the score delta to equal that sum. This still catches double-counting and missed points. I keep the check that the target orb itself became invisible.

Edge cases: an orb hidden before the walk is left out of the snapshot, so it can't be miscounted. The collection needs List<SunburnObject>, so I add the System.Collections.Generic using. No other files change.